In the waypoint-following code of OtherPlayerCarController, the local names are misleading. The car's position is held in a variable called "dir" and the waypoint position in one called "pos". Rename them so each name says what it holds, matching the same cleanup in the sibling controllers. Behaviour must not change.

In the waypoint step, the controller stores transform.position in a variable named dir and the current waypoint's position in one named pos. It then copies dir.y into pos.y and builds dirVector as pos minus dir. The maths is correct, but "dir" suggests a direction when it is really the car's own position. That makes the subtraction read backwards and hides the fact that dirVector is the only real direction here. I'm renaming them to carPosition and wayPointPosition. I keep the existing comments and dirVector as it is, since those already describe the flow correctly.

This is a pure rename of locals inside one method, so nothing outside it is affected. The y-flattening and the later dirVector.y = 0 stay as they are. MobileOtherPlayerCarController has the same block with the same misleading names and gets the identical rename so the two stay in step. A test would only need to confirm that the car still steers toward and advances through waypoints exactly as before.